If a programming key is saved on another screen while the Tools form is open, closing Tools throws that key away. The form writes back the company record it read when it opened, key included. Closing Tools should keep the new key and still save the working hours.

Right now Tools loads the first company row into the comp field when it opens. On a valid close it sets Starts and Ends to the chosen hour plus ":00", sets Uploaded to 'F', and writes comp back. Anything in that row that another screen changed in the meantime is overwritten with the old values. The programming key saved by ProgrammingButton is one of those. I could try to write back only the three fields Tools owns, but that would probably mean a new repository update, and I'd still need to check how the write is done. The simpler fix is to reload the row with GetCompanyInformation just before assigning the fields on close. Then everything else in the row is whatever is current. The comment on comp should say it is read again at close, and why.

For the test, I'll extend the existing Tools test. With the form still open, drive a ProgrammingButton to save a key, then close Tools. After that, assert the hours and Uploaded as before, plus the stored key's length and the value it decrypts to. That covers the separate ProgrammingButton test, so I can fold it in.